The account tests reach pages by shortcuts instead of the way a user does. They push the sign-in page by hand, fire the user name's gesture directly, or tap cells through helpers. The touch helpers can only tap rows of a Xamarin.Forms ListView, not rows of a table such as the user centre's or the "Mine" tab's. They also cannot switch between the main tabs. The tests should open the user centre, settings and sign-out through real tab and row taps, so that they exercise what the user actually touches.

Today TapRow takes a ListView and assumes its renderer is a ViewRenderer<ListView, AListView>, casting Control to get the native list. A TableView renders differently, so that cast fails. I still want the same behaviour for both kinds: find the native Android list, wait until a child row's title TextView (the title resource id) reads the given text, then PerformItemClick at that position. So I widen the parameter to any View. On the UI thread I walk the native tree from the renderer's view with Tree and take the first AListView. This covers ListView and table views alike, as long as each puts its rows in an Android ListView. That is probably true for the table renderer here, but it needs a check. The 20-second wait and the Host.Describe message stay.

I also need to switch the main tabs the way a user does. Setting CurrentPage in Forms would bypass the Android tab bar, so instead I get the renderer's view for App.TabMainPage, find the single support TabLayout in its native tree, and select the tab at the index. Then I wait until the tabbed page's CurrentPage is Children[index], so that callers act on the right tab. Index 3 is "Mine" and 0 is home. Single() should fail loudly if a second TabLayout ever appears.

With these pieces, AccountSteps can offer OpenUserCentre, OpenSettings, SignOut and BackHome. The sign-in and user-info tests then reach their pages through real taps. The tests should confirm that a row tap opens the expected page, and that BackHome restores the home tab afterwards.